The rite result dice module does not fit the speech contract that every other accessibility module now follows. Speech is requested with a `clearQueue` flag, but the shared speech output expects an `interrupt` flag. The prompt preparation entry points are also both called `Prepare`. The module should build and speak against the common contract, keep its current behaviour, and have entry points that clearly name what they prepare.

Right now the dice module calls `_speech.Speak(announcement, clearQueue: false)` for the preparation prompt and `clearQueue: true` for focus and state announcements. The shared speech contract is now `ISpeechOutput`, with a `Speak(string text, bool interrupt = true)` signature, so the named argument `clearQueue` no longer binds. The fix is to rename the argument and keep the meaning. Queuing without clearing maps to `interrupt: false`, and clearing the queue so the newest change cuts off older speech maps to `interrupt: true`. I leave the named arguments in place instead of dropping the false case onto the default. The explicit intent reads better next to the comments that explain why one path queues and the other interrupts. Relying on the default could also quietly flip the preparation prompt to interrupting. The outcome logging stays as it is.

Separately, the two overloads called `Prepare` take `RiteResultDicePromptController` and `RiteResultDiceCountPromptController`. I rename both to `PreparePrompt` so the Harmony postfixes read unambiguously. The two postfix calls in the patch file have to change with them, and overload resolution still picks by controller type. A test with a fake speech output should pin down that the preparation announcement goes out with interrupt false and that focus announcements go out with interrupt true.